The fire block script is hard to read and noisy to build. Its local variables have meaningless names like num, num2 and num3, and the touch handling walks the touch array with index-counter while loops. Coroutines start through an outdated call, there is a stray random value computed every frame and never used, and Update carries a modifier that hides nothing. The script should read like ordinary hand-written Unity code with clear names and no dead statements, so it is easier to maintain. Gameplay, sounds, animation triggers and touch behaviour must stay exactly as they are.

The script is a cleanup candidate rather than a bug fix. In the cooldown start path, a value from Random.Range(0, 5) stored in num decides whether Audio2 or Audio3 plays along with PlayAnim. Update declares a float num from Random.Range(-2.5f, 2.5f) that nothing reads. The phone branch iterates Input.touches twice using cached arrays, length locals and manual counters. Every coroutine goes through StartCoroutine_Auto, and Time and Instantiate/Destroy are written with full UnityEngine qualification. Update is declared public new virtual, and because a MonoBehaviour has no inherited Update member to hide, the new modifier only earns a compiler warning.

My plan is to keep behaviour fixed and change only form. The cooldown value becomes randomInt, and the swipe delta becomes x. Both touch loops become foreach over Input.touches. Each loop already took a single snapshot of the array before iterating, and a foreach also reads the property once, so the number of reads and what each loop sees stay the same. StartCoroutine_Auto becomes StartCoroutine, which is probably the non-obsolete name in this Unity version and does the same job. Redundant qualifiers go. hitInfo no longer needs the default(RaycastHit) initializer because the out parameter of Physics.Raycast assigns it. The redundant parentheses around the Began/Moved check go as well.

The unused Random.Range call in Update deserves a moment. Deleting it stops advancing Unity's shared random state once per frame. Nothing reads that float, so the logic does not change. The only visible effect is that later calls such as the 0–4 draw in the cooldown get a different sequence than before. No behaviour should depend on how many frames consumed random numbers, so I accept this. I am not going to swap in a seeded generator or keep the call "for compatibility", because that would just preserve noise.

I want to be careful about a few things. The sign tests on the swipe delta stay written as !(x <= 0f) and !(x >= 0f), so a delta of exactly zero still runs neither branch. I am not rewriting them as x > 0 and x < 0; that would be equivalent for ordinary values, but I would rather not touch comparison logic during a rename. The dead check for randomInt == 10 stays, along with its comment, because removing logic is outside a rename. audio.PlayOneShot is the same member as this.audio.PlayOneShot, so dropping this changes nothing. In the ice branch, the order of Instantiate, Destroy, the Instancer2.CallStart flag and the counter reset stays as it is.

Nothing outside this class should need edits. The public surface is unchanged: Update stays public virtual, and the fields and coroutines keep their names. Still, I should check whether any subclass overrides or hides Update. Removing new from the base does not change how an override binds, but a derived class that itself used new would be worth a look. The only renames are locals.

For verification I would pin down the observable behaviour in play mode. A cooldown start with draw 0 plays Audio2 and starts the animation. A draw of 3 plays Audio3 and starts the animation. Other draws play nothing. A positive horizontal swipe probes and resets only the right blocker, and a negative swipe only the left. Touches that begin or move on the block still set TouchingObject by name match. Two ice contacts still spawn dropObject at TransformPositionRock and destroy the block. Finally, the project should compile without the hiding warning or obsolete-call warnings from this file.